When Albania or Romania is chosen as the country, the location combo box opens on the wrong entry. It sits one place past the default city, while the data and annual temperatures loaded are for the intended location. The selected entry should match the data shown.

In these two country branches the code sets n to the default location number (35 for Albania, 13 for Romania). It then uses that same n both as ComboBoxLokacija.SelectedIndex and as the argument to SubLokacijeAlbanijaData / SubLokacijeRumunijaData and SubGodisnjeTemperature. Those data routines probably number locations from 1, while the combo box index starts at 0, so the combo box highlights the next city. The fix is to set SelectedIndex to n - 1 and leave n unchanged for the data routines. Shifting n itself down would instead change which location's data gets loaded.

Other country branches in this Select probably have the same pattern and need a look for consistency. A SelectedIndexChanged handler may also reload data from the index, so I'll check that it maps index + 1 back to the same location. A test should select each country and confirm that the displayed combo item matches the location whose data and temperatures are loaded.